In the UI, the address "write" button stays clickable even when no driver address has been detected. Also, if setting the maintenance height fails, the exception escapes the async handler and the height-move guard stays stuck on. I want the button enabled only when an address is detected, and failures logged instead.

The address status routine sets the colour of LblAddrStatus from the detection result. It never touches BtnAddrWrite, so OnAddrWrite can be triggered with _addrDetected equal to 0. That would write to a driver that isn't there. The fix is to tie BtnAddrWrite.IsEnabled to _addrDetected != 0 in that same refresh, with a null guard because the control may not exist yet during early initialisation. I prefer this over checking inside OnAddrWrite because the user sees the state right away.

In the maintenance-height handler, the do/while loop awaits Task.Run around Plugin.SetMaintenanceHeight. If that throws, the exception leaves an async void handler, and _heightMoving stays true. After that, every later slider change is silently ignored. I wrap the loop in try/catch and log through LogLine with the error flag. The reset of _heightMoving then runs after the catch, so any exception the loop throws no longer stops it. A test should throw from SetMaintenanceHeight, then confirm the error is logged and that the next slider move is processed again.